When the view-module check fails on a device setup call in this file (channel config, reboot schedule, upgrade, restore, import/export, auto-reboot, user accounts), the method returns `PlayWndUrlProcErr.ERRCODE_INVALID_SETUP_PARAMS`. That code belongs to the play-window URL processing errors. The neighbouring setup helpers are moving to the SDK's shared result codes, so callers cannot treat bad input the same way everywhere. The file also still uses the older member names for upgrade status and SDK type. Bad parameters should come back as the SDK's standard bad-parameters result, and the file should build against the current SDK enum names.

Right now every public setup method here starts the same way. It calls `SetupWindowHelper.CheckViewModule` with the device parameters and the payload. When that check returns false, it sets `nResult` to `(int)PlayWndUrlProcErr.ERRCODE_INVALID_SETUP_PARAMS` and returns. So a bad call to a reboot-schedule setter gets an error from the URL-processing family, while the siren, audio and log helpers beside it are switching to `ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS`. The same mistake gives different numbers depending on which helper the caller used. That is the inconsistency I want to remove.

The fix is to return `ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS` in every one of those early exits. I need a `using CynoNia.SDK;` so the enum can be named without qualification. I could map to something local, such as `COMMON_ERR.COMMON_ERR_OBJECT_UNINIT` or `ErrCode.enumERR_PARAM_IS_INVALID`, which the sibling files used before. But those files are converging on the ALVOVIA result set too, and success there is compared against `IVY_RESULT_SUCCESS`. Using one family keeps a single meaning for "bad input". I keep the `(int)` cast because `nResult` is an int throughout.

Two other spots in this file use SDK enum members whose names appear to have changed. In the upgrade path, `SetDevUpgradeStatus` picks between the device-upgrade and NVR-channel-upgrade states. The old names `GUIS_IVY_IPCDEV_UPGRADE_ON` and `GUIS_IVY_NVRCHAN_UPGRADE_ON` become `DevUpgradeStatus.Upgrading` and `NVRChanUpgrading`. The ternary stays as it is. When `false == bIsNVRChanUpgrade`, the device itself is marked as upgrading; otherwise the NVR channel is. The ten-minute upgrade timeout set right after it is also unchanged. In the firmware download URL builder, the IVY check against `_nDevSDKType` moves from `DEVTYPE_SDK_IVY` to `DevSDKType.IVYDev`, matching the sibling file that now tests `DevSDKType.IVYDev`. I have to be careful that each renamed member maps to the same state and not just a similar-sounding one. If the device and NVR-channel upgrade states were swapped, the upgrade-status tracking would quietly go wrong.

The main edge case is that the numeric value returned for bad parameters almost certainly changes. Any caller that compares the result against `ERRCODE_INVALID_SETUP_PARAMS` to show a message, or to decide to skip a retry, would stop matching. I still need to search the project for remaining uses of `PlayWndUrlProcErr.ERRCODE_INVALID_SETUP_PARAMS` coming out of these setup paths and update them. The same goes for any error-code-to-text table that should now carry the bad-parameters result. Uses of `PlayWndUrlProcErr` in genuine play-window URL handling should stay as they are. Whether the `CynoNia.SDK.` prefixes on other types in this file can now be dropped is only cosmetic, so I leave them.

Other code probably needs the same treatment: other callers of `SetDevUpgradeStatus` or checks on upgrade status, and anything else comparing `_nDevSDKType` with the old IVY member. Those would fail to compile if the old names are gone, so the build should find them.

For tests, I want a null or invalid device-parameter object passed to each setup method, with the check that it returns `(int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS` and sends no command. For the upgrade path, a device upgrade should leave the status at `Upgrading` and an NVR channel upgrade at `NVRChanUpgrading`, each with the timeout about ten minutes ahead. For the firmware URL, an IVY-typed device should take the IVY branch and a non-IVY device should not.